The in-game menu has no working booster buttons: looking one up throws a not-implemented error, and no buttons appear during a level. Players should see one button per in-game booster. Tests and the booster flow need to find these buttons by booster id.

Right now GameMenu.ViewLoad only initializes the score bar's stars from the GameLogic session. GetBoosterButton throws NotImplementedException. BoosterButton is a bare placeholder class in this file with Disabled and Free fields and no id, so nothing can be matched to a booster. My plan is to build the buttons when the view loads. I loop over BoosterManager.InGameBoosters, create each button with Prefabs.Create under the menu's transform, set its BoosterId, and keep the buttons in a list. GetBoosterButton then looks the id up with Find, and it returns null if the booster has no button.

I delete the placeholder class here because BoosterButton gets its own file. That file has to keep Disabled and Free and add BoosterId and a Clicked event, and any callers of those fields still need checking. The prefab for BoosterButton also has to exist. A test should tap "BoosterButton Clicked 0", which is the first in-game booster (probably the horizontal clear), and confirm that with no boosters left it offers three for coins and fails when coins run short.